Saving company authorisations in the admin screen can fail silently or leave things in a bad state. If adding the database user to its role fails, the error is swallowed and the authorisation row is saved anyway, so the table claims an access the database never granted. If a user has no password record, or the save itself throws, the shared connection or its reader can stay open and break later operations. I want role failures shown to the operator with the row not saved, and the shared connection and reader always released, whatever goes wrong.

Right now btnValider_Click opens ConnectionCommune, calls DaAutsoc.Update on dsAutorisation1.AutSoc and then closes the connection. If Update throws, the close never runs and the shared connection stays open. In the per-row handler I run a SqlDataReader over motpasse and call reader.Read() without checking it. The comment there already expects a missing row to throw and be caught by the outer catch. But that throw skips reader.Close(), so the reader stays open on the shared connection, and later commands on it probably fail. Further down, the command that adds ClasseStatic.Application plus the user name as @Membre sits in a try whose catch (Exception) is empty. A failed role grant is thrown away, and the adapter goes on to write the AutSoc row.

The fix is to wrap the Update in try/finally so ConnectionCommune.Close always runs, and to wrap the reader access in try/finally so reader.Close runs even when reading fails. The five flags are declared before the try so they are still in scope afterwards. I leave the unchecked Read() as it is, because the outer catch is meant to report that case. For the role grant, I show ex.Message and set e.Status to UpdateStatus.SkipCurrentRow. I pick skipping over aborting the whole update, so one bad user does not block the others, and that row's authorisation is not saved without the matching database right. UpdateStatus needs the System.Data using.

I still need to check that the handler's later code switches the connection back to the common database even when the row is skipped. The comment requires every exit path to do that, and I should confirm that skipping does not bypass it. Tests should cover three cases. A user with no motpasse row gets the message, and the next row still works, because the reader is closed. A failing membership command shows an error and leaves the AutSoc row unchanged. An exception thrown out of Update leaves ConnectionCommune closed.